When a canned, form or reply message is inserted at a specific position in the radio text link editor, it appears at the correct position in the on-screen list. The underlying radio text link data still holds it at a different position, though. The two orderings drift apart, so saved or downstream data can list messages in the wrong order. The model collections need to keep the same order as the view lists after an insert.

In each of the three insert paths (canned, form and reply messages), the code builds a wrapper whose provisional Order is the list Count + 1 and inserts it at the requested index in the view-side collection (_cannedMessages, _formMessages, _replyMessages). It then calls model.RunBusinessRule and rebuilds the orders from the view positions. The comment states plainly that the insert happens "in the view list only". The model collections on CurrentRadioTextLinkViewModel (CannedMessages, FormMessages, ReplyMessages) probably received the model at the end, before this code, and nothing repositions it there. So the view order and the model order disagree.

The smallest fix is to move the model within its collection to the same index, right after the view insert. I look it up with IndexOf(model) and call Move, which keeps collection-changed notifications coherent instead of removing and re-adding the item. This assumes the model is already present in the model collection and that both collections hold the same items in step. I should confirm that; otherwise IndexOf returns -1 and Move will throw. I'll update the comment to match. A test should insert into each of the three lists at a middle index and check that the view list and the model collection have the same order, and that the rebuilt Order values are sequential.